Screen transitions use about a dozen overlapping navigation kinds: push-after-reset, new root, push as root, remove previous screens, modal push, pop to root, and others. Each call site picks its own, so what the back button does differs from screen to screen and is hard to predict. The salary advance flow and the other modules should all move between screens in one uniform way. Each destination should open as the new root of the stack, so users cannot step back into finished or outdated screens.

In the salary advance view model, every transition uses NavigationLink.PushAfterReset. That covers opening SelectLanguage with the "AppLanguage" parameter and the go-back command, which sends the user to Dashboard rather than popping. Continue leads either to Dashboard or to SalaryAdvanceRequirements depending on eligibility. The later branch leads to SelectLanguage with "VideoLanguage", to SalaryAdvanceVideo, or to SalaryAdvanceAmount. The intent everywhere is "show this screen with a fresh stack". Other modules express that same intent with NewRoot, PushAsRoot, RemovePreviousScreens, RemoveAllInBetween, Application and so on. That spread is the source of the inconsistency.

I'm switching each of these calls to NavigationLink.Root and leaving the branching and the parameters set before navigating exactly as they are. I'm doing the same across the other modules rather than keeping a mapping table from old kinds to new behaviour. A single kind removes the choice that caused the drift. Some of the other call sites are not reset-style today: MoneyTransferMain is opened with PushModal or closed with CloseModalPage, the rates page uses Pop, ContactUs uses NavigationBarBack, and a dashboard card uses ForwardAnimated. Those screens lose modal presentation and animation, so their close and back buttons still need a look. Several comments next to those calls still describe pop or clear-behind behaviour and probably need rewording. Separately, LoginService.LogoutAsync now takes a reason, so ContactUs passes LogoutReasons.NotSpecified, and other callers probably need the same.

A test should drive each command in this view model, covering both eligibility branches and both video branches. It should assert that the navigation service gets the expected key with the Root link. It should also confirm that the language parameter is still set before the SelectLanguage transition.